The crew paperwork PDF treats any status containing "end" anywhere as finished. So a status like "pending" or "attending" is wrongly classed as ended or closed. Such statuses should count as active. Genuine ones like "ended" or "historical-ended" must still count as finished.

Today the status check in CrewPaperworkPdfRenderer trims the status and returns true when it contains "end" or "recover" anywhere, ignoring case. It also returns true when the whole status equals words like "closed" or "complete". The "end" substring test is too loose: "pending", "attending" and "weekend" all contain "end" in the middle of a word and get swept in. I want "end" to match only at the start of a word. A case-insensitive regex with a word boundary before "end" does exactly that. Adding an exact-match entry instead would not do, because "historical-ended" shows that composite forms need to keep matching. The boundary after the hyphen handles that.

"recover" stays a plain substring match, and the exact-equality words stay as they are. I need to import System.Text.RegularExpressions and update the comment. Words that merely start with "end", such as "endorsed", would still match. That needs a look against the real status values. Tests should pin down that "pending" gives false, and that "Ended", "historical-ended" and "end" give true.